If a player pauses a race and goes back to the main menu, the next race they start seems frozen: the countdown never finishes and the start button never appears. Returning to the menu from pause should leave the game running normally, so that a new race starts as usual.

The pause button probably sets Time.timeScale to 0. Choosing main menu from the pause screen loads the menu scene without resetting it. Time.timeScale is global and survives scene loads, so the menu and the next race run with time stopped. Anything waiting on scaled time, such as the countdown before ButtonSTART_RACE appears, never finishes. The fix is to set Time.timeScale to 1 in BBmenuController.Awake. Resetting it there covers every route into the menu, not only the pause button's handler. The menu should never run paused anyway. Whether another path into a race also leaves time stopped still needs a look.

The regression test in RaceTests follows the real flow. It opens a desert level, waits, starts the race, enters StartTrigger, pauses, and goes to the main menu. Then it opens another desert level, waits, and asserts that ButtonSTART_RACE is shown.